In the event editor, content entered on a page that is hidden at save time gets lost. Examples are an extra result's condition, a default result's effect, and a trigger time range. That content should be saved. The next new event should start without any of it, because clearing also misses hidden entries.

UI_FunctionGroup's `empty` property and its `clear()` both collect FunctionEntryButton children with `GetComponentsInChildren<FunctionEntryButton>()`. That overload skips inactive objects. When the group's page is hidden, `empty` reports true even though a button holds a `funcEntry`, so the effect probably gets dropped on save. For the same reason `clear()` leaves the hidden buttons alive, and they carry over into the next new event. Other parts of the editor use the same pattern: the condition groups, the condition set manager, the result editor's condition buttons, and the time range manager. So the same bug shows up there for conditions and time ranges.

The fix is to pass `true` so that inactive children are included. I prefer this to activating pages before saving, because it keeps reads independent of what happens to be visible. The `clear()` comments about Destroy being deferred within the frame still hold.

A test should fill a condition, an effect and a time range, hide their pages, and save from the base page. It should then check that the saved event keeps all three and that the next new event starts empty.